Two problems in the profile's digital output view model. Building it with an empty feeder list crashes instead of keeping a default measure channel. Disabled or unavailable output subparts never get their alert/danger logic-OR blocks written, so the written configuration can be incomplete or stale.

In the constructor, _measureChannel is taken from availableFeeder.FirstOrDefault().MeasureChannel. The comment there admits at least one feeder must be passed in. With an empty collection, FirstOrDefault returns null and the property access throws. I'll read the channel from _selectedFeeder, which is probably already set from the first feeder earlier in the constructor, and guard it with a null check so _measureChannel keeps its default. That avoids a second FirstOrDefault lookup. InitSubpartViewModels and the rest of the constructor still need a look to see whether they also assume a feeder exists.

In the write loop over _digitalOutputSubpartsDictionary[SelectedFeeder], WriteAlertLogicOrBlocks only runs when FunctionAvailable && FunctionEnabled, so the blocks for other subparts are never written. I'll call it for every subpart and leave the noOfUsedInputs increment behind the condition. One edge case: a disabled subpart now gets written with the same input index the next enabled one will use. I need to check that WriteAlertLogicOrBlocks handles disabled subparts correctly with that index. Tests should cover construction with no feeders and writing with a mix of enabled and disabled subparts.